Naming cleanup in the Daldanex SDK integration. The field holding the SDK user ID is named `m_u8ID`, which says nothing about what it stores. The two guest-bind failure messages are `DALDANEX_BIND_GUEST_FAILED1` and `DALDANEX_BIND_GUEST_FAILED2`, so a reader cannot tell from the code which failure is "already bound" and which is "account has data." These names should describe their meaning, with no change in behaviour, so the bind and login flow is easier to follow.

In SDKDaldanex, the login-check code reads `SDKConsts.SDK_USER_ID2` from the dict into `m_u8ID`. Later, when the guest-login response is handled, the value is copied into `param.SDKUserID`. The value is the SDK user ID, so I'm renaming the field to `m_sdkUserID` to match the `SDKUserID` property it feeds. The bind-guest handler maps response code "5" to `BindFailedBinded` and code "8" to `BindFailedHaveData`. It passes `FAILED1` and `FAILED2` as the messages, and those numbers only line up by position. I'm renaming the constants in SDKConsts to `DALDANEX_BIND_GUEST_FAILED_BINDED` and `DALDANEX_BIND_GUEST_FAILED_HAVE_DATA` so each name echoes the GameLogin method it goes with. The Chinese message strings stay exactly as they are.

This is purely a rename. The field is private, so only this class is affected. The constants are public, so I still need to search the project for any other use of `FAILED1` or `FAILED2`, because a missed reference would break the build. Other local misspellings are worth fixing while I'm here: `dataDir` in SDKCallback, `deletaTime` in GameLogin, and `loacl` in AccountsList. None of them changes behaviour. No new test logic is needed. A successful build is the main check, and ideally a bind attempt that returns codes "5" and "8" should still show the same two messages.